The hands script has some clutter. Start calls healthHits.ToString() and throws the result away. Update builds its two HUD strings through throwaway temporaries, and the trigger coroutine spells out its full return type. The code should be trimmed so it is easier to read, with the on-screen counters and pickup behaviour unchanged.

Start calls healthHits.ToString() and discards the string, so the call does nothing and can go. The audio one-shot there stays. Update declares miss and healthMiss as String.Empty, then overwrites them with "Books :" plus numHits and "Owies " plus healthHits, then copies them into hitCount.text and health.text. I can assign the concatenations straight to the two text fields with the same literal text, so the HUD shows exactly what it shows now.

OnTriggerEnter2D is declared as returning System.Collections.IEnumerator. I'd shorten that to IEnumerator. The file's using directives still need a look to confirm System.Collections is imported. If it isn't, the short name won't compile and I'd have to add the using. The coroutine body, including the one-second wait before the win scene loads and the counting of books in that window, stays as it is. A quick play check should confirm that both counters show identical text and that book pickups still increment numHits.